The e-mail screen does not pick up what the user saves on the settings screen: sender name, address, SMTP server, authentication, user and password all come up empty, so sending is blocked by the "not filled in" checks. Saved e-mail settings should be read back wherever they are needed. Separately, the on-screen keyboard collapses as soon as the user taps into the user name or password box, which makes them hard to fill in.

In the settings save routine, objClearSubKey currently opens Software\OpenNETCF\Desktop and creates Email, and objSubKey opens Software\LANNEVAN-Smart-Field and creates General. The rest of the routine probably writes the form values through objSubKey and clears entries through objClearSubKey, so the e-mail values land under General, under the value names this form uses. EmailForm reads a different set of names (EmailFromName, SmtpServer and so on), so the two never meet. I am swapping the two opens so the values go to the Email key. At the same time, EmailForm reads from that key using the names this form gives each value, such as MyName, POP3Server, SMTPServer, SMTPServerRequiresAuthentication, POP3ServerPort and POP3ServerPassword. I keep this form's value names instead of renaming every write, which keeps the change small. I still need to check the clearing logic, so that it now empties the right key and does not remove the General values other screens rely on. Both opens still run before On Error Resume Next, so if either base key is missing the exception still reaches Load, as it does now.

DisableForm collapses the SIP panel. It is wired to GotFocus on PasswordTextBox and UserNameTextBox, so entering those boxes hides the keyboard. It should fire on LostFocus, like the other three text boxes. A test should save the settings and confirm that the e-mail screen shows the name and address and passes its checks. It should also confirm that focusing the password box leaves the keyboard open, and that leaving it closes the keyboard.